Unticking several classes on an object in the object properties dialog goes wrong when only some of them can be removed. A class whose characteristics already hold values stays on the object, and the user is told so. But the mail mappings that get cleared do not match the class that actually went away. They should be cleared for the characteristics of the removed class only. The kept class's fields must keep their mappings, whatever order the classes are checked in. Otherwise mail merge silently loses fields that are still in use.

When classes are unticked and OK is clicked, the dialog checks each unticked class for characteristics that already hold values in CUSTOM_OBJECT_CHAR_DETAILS. A class with values stays linked, and the user gets the message that ends "following class(s) cannot be removed from the object:" with the class name. A class without values is delinked, and the MAPPING_MASTER rows for the CHAR_ fields of its characteristics are deleted. The existing test only covers one unticked class, and that class is kept. So it never checks which mappings survive when a kept class and a removed class are handled in the same save.

I suspect the mapping cleanup is not tied tightly to the class that is really removed. It probably collects characteristic fields across the whole loop, or reuses a per-class flag or list without resetting it. That would make the result depend on whether the kept class comes before or after the removed one. I still need to read the loop in the save handler to confirm which of these it is. The fix has to work either way: every field that gets its mapping deleted must belong to a class that is really being delinked.

I want to keep the existing flow: the confirm prompt, the message naming the kept class, and the link rows. I will change only how the set of fields to unmap is built. The simplest approach is to decide keep or remove per class first, and then clear mappings only for the characteristics of classes in the remove set. I will not make the code skip mapping cleanup whenever any class is kept. That would leave stale mappings for the class that did go.

For the test I need two nodes, k and k+1, each with a document, each linked to classes k and k+50, and with the classes listed in the same order on both. Node k has a value in CHAR_{k+2}, so class k is kept and k+50 is removed. Node k+1 has a value only in CHAR_{k+3}, so the roles swap. Because the classes appear in the same order, one of the two nodes checks its kept class first and the other checks its removed class first. That covers both orderings. I seed mappings for CHAR_{k+1}, CHAR_{k+2} and CHAR_{k+3} up front.

After saving node k, the link should still be k:k, and only CHAR_{k+1} and CHAR_{k+2} should still be mapped. Then I restore the full mapping set, tick both classes off on node k+1 and save. The link should now be k+50:k+1, and only CHAR_{k+3} should remain mapped. The Mappings helper reads MAPPING_MASTER for just those three fields, ordered, so the assertions compare plain strings.

One edge case is a characteristic that belongs to both classes. The seed does not seem to produce one, but if it happens, removing one class should not unmap a field the kept class still uses. I will check whether the cleanup guards against that. The rest of the first test stays as it was: the first answer No, then Yes, the shown picks, and the single message. That way the new checks sit on top of behaviour that is already pinned down.